In this window, closing the UTC reserved-completion date popup throws NotImplementedException, so users cannot schedule automatic completion. Also, the editor does not show the saved date when the window opens. Choosing a time should be stored and mark the data modified. Cancelling, or a read-only window, should change nothing.

Right now `UtcReservedComplete_PopupClosed` just throws. Closing the reserved-complete date editor's popup ends in an exception. The initialization block calls `ViewModel.Initialize(ViewModel.Data)` but never loads `ReservedCompleteDate` into `utcReservedComplete`. Even a stored value would show as empty, and saving after that could probably overwrite it. So I load the editor right after `Initialize`, inside the same try block. That puts the write before the finally, which probably resets an initialization guard.

In the handler, I act only when `e.PopupCloseMode` is `PopupCloseMode.Normal` and the view model is not `IsReadOnly`. Cancel or escape leaves the data alone, and read-only windows stay untouched. Then I copy the editor value into `ViewModel.Data.ReservedCompleteDate` and set `IsModified`. I do this in PopupClosed rather than an EditValueChanged binding because closing the popup is the moment the user commits. Reacting to every value change would also fire during initialization. The voyage window has the same stub and needs the same fix against `ViewModel.Voyage`. Tests should cover four cases: the loaded value is displayed, a normal close stores the value and marks the window modified, a cancelled close does neither, and a read-only window does neither.